Several dialog pages (view message, run job, view step, view run, terminate job) each repeat the same steps: check for a session, send the browser to login if there is none, then look up the object the query string names. The copies should become one shared behaviour so the pages stay consistent.

Each of these Page_Load handlers calls SessionManagement.GetSession. If that returns Nothing, it calls util.RedirectToLogin and exits. Otherwise it parses the query value with OID.ParseOID and reads it from ReadOnlyDataContext.GetObject before a TryCast to the page's type. Only the query name and the target type differ, so I am moving the session check and lookup into the util module. The module already holds RedirectToLogin and GetQueryString. The helper returns a plain Object, and each page keeps its own TryCast and its own not-found or permission error.

One edge case changes shape. With no session, the helper returns Nothing after redirecting, where the pages used to Exit Sub. RedirectToLogin calls Response.Redirect with endResponse True, so the rest of Page_Load probably never runs. If it did, the page would show its not-found error instead of stopping silently.

Tests should pin down three cases:
- with no session, each page still lands on login;
- a valid OID of the right type loads as before;
- a missing or wrong-typed object still gives the page's error message.

Other pages that use the same pattern probably need a look as well.